Applying the plot filter to a map should show only what belongs to one plot: the plot's own features, and the features of the plot topic that are linked to that plot through a relation. Features of other topics, such as roads, should keep the filter they had. Nothing covers this behaviour today, so it could break unnoticed. It needs a test.

The plot tests build a workspace from a small schema. Its dictionary lists only PLT_PLOT and PLT_PLOT_MAP in the PLOT topic, plus a ROAD class in TRAFFIC. No feature class of the plot topic refers back to a plot, so the part of ApplyPlotFilter that follows a relation from PLT_PLOT to another class is never exercised. I will add a SHEET_NOTE point class to the fixture, listed in the PLOT topic, whose table has an FID_PLOT column. Because the fixture's summary describes the classes, it has to change too. In the test I register a Relation from PLT_PLOT.FID to SHEET_NOTE.FID_PLOT on the document's connection, which needs the Autodesk.Map.IM.Data namespace. I then build the default display model, create a plot and call ApplyPlotFilter with null as its last argument.

I will assert the layer filter strings directly rather than insert rows and count what is drawn. The strings are what ApplyPlotFilter writes, so exact equality pins the column it picks for PLT_PLOT and SHEET_NOTE. The PLT_PLOT layer is expected to filter on FID_PARENT_PLOT rather than FID. The SHEET_NOTE layer is expected to use the relation's child column, FID_PLOT, with the plot's FID. A topic that is not the plot's must be left alone, so I read the ROAD filter before the call and require it to be unchanged afterwards instead of assuming it is empty. If the current code does not build these strings, I will probably have to adjust it, and that still needs a look.